Audit log entries use a different action vocabulary in each service. Charge types log ChargeType_Create/Update/Delete, floors and tables reuse Table* names even for floors, and quick buttons use Record*. Every create, update and delete should be recorded under one consistent action type, so the audit log can be filtered by action no matter which entity it concerns.

Today the charge type service logs its create, update and delete with AuditActionType.ChargeType_Create, ChargeType_Update and ChargeType_Delete. The entity name "ChargeType" and the id are already passed as separate arguments, so baking the entity into the action value duplicates information. The floor service does something similar with TableCreated, TableUpdated and TableDeleted, even for "Kat" entries. The quick button service uses RecordCreated and similar values. I am moving all of these to the generic Create, Update and Delete values and leaving the entity name to say what was touched. In the charge type calls only the action argument changes. The entity string, id and message text stay the same.

The quick button calls also need their named argument changed from description to details. That is probably because LogAsync's parameter was renamed, so that call site has to follow. The old enum members may still be in use elsewhere, so I still need to search before removing them. Existing stored rows that hold the old action values will probably need a migration or mapping. A test should assert that creating, updating and deleting a charge type each writes exactly one audit entry with the generic action, entity "ChargeType" and the correct id.